Each test that launches the game runs in the same process as earlier tests. The test base already removes, from the game's static events, listeners that belong to objects destroyed in earlier tests. Other static fields can still hold those destroyed objects. A later test can then read a dead object left by an earlier test, such as a stale singleton-style reference, and fail or behave unlike a fresh launch. A launch in the tests should leave the game's statics as a real start would.

Today, after Program.Launch, the test base walks every non-generic type in the game assembly and looks at each static field. It skips readonly fields and fields that are not delegates. For delegates it keeps only the invocations whose target is not a destroyed UnityEngine.Object. Static fields that hold a UnityEngine.Object directly are left alone. When that object was destroyed by Engine.Reset in an earlier test, it stays there as a dead reference. The newer fight and boss tests build globals, factories and heroes anew, so this is probably what bites them. Code that checks with `?.` or `is null` then sees a destroyed object where a fresh launch would have null.

I'll broaden the same pass rather than add a second one, and rename it to match: ForgetEarlierObjects. For each writable static field I read the value once. If it is a UnityEngine.Object that evaluates false (destroyed), I set the field to null. If it is a delegate, I prune it as before. I must now also skip const fields, because they show up as static fields and calling SetValue on them throws. Readonly fields stay skipped for the same reason. Live objects, plain data and non-Unity references stay untouched. A test should check that a static holding an object destroyed in one test reads as null in the next launched test, and that live listeners on static events still fire.